The FlexNet error-code translation no longer builds against the current licensing enums. It still returns reason names such as LicenceServerNicht_Erreichbar, FeatureExpired, TrialLicenceNotFound and Unknown, which the shared check-out reason enum no longer has. The translation should return the matching reasons the enum now defines. That way a failed check-out reaches the exception layer with a reason it knows, and users see the proper message: server unreachable, licence expired, no licence available, or the undefined-error text.

The method switches on the FlexNet status code and returns a LicenceCheckOutExceptionReason. LM_E_CANTCONNECT (-15) gives LicenceServerNicht_Erreichbar. LM_E_FEATURE_EXPIRED (-18) gives FeatureExpired. LM_E_NOFEATURE (-5) gives TrialLicenceNotFound. LM_E_NO_SERVER_FOUND (-1) returns either the server-unreachable reason or the trial-not-found reason, depending on EnvironmentVariables.LicenceServerPathSet. Anything unhandled returns Unknown. The shared enum now uses English names, and several of these members are gone. The exception message switch knows NoConnectionToLicenceServer, LicenceExpired, NoLicenceAvailable and undefined, so the old names no longer compile.

I will map each old value to the member that means the same thing rather than add the old names back as aliases. The message layer already has text for the current members, and aliases would leave two names for one meaning. So "server not reachable" becomes NoConnectionToLicenceServer in both places it appears, including the configured-server branch of -1. The feature-expired code becomes LicenceExpired. Both "trial file not found" returns become NoLicenceAvailable, and the default becomes the lowercase undefined that the enum declares. The -1 branching on LicenceServerPathSet stays as it is, and the -97 and -4 cases keep their current returns.

Related renames land at the same time: LicenceType.Test becomes Trial, LicenceCheckoutTrialType.Test becomes FixedDate, and the revocation reasons are renamed too. Other callers of the old names probably need a look as well. A test should pin each listed code to its expected reason. It should cover -1 both with and without a configured server path, and check that an unlisted code yields undefined, so the message layer falls back to the undefined-error text with the raw message.